The generated data-access classes for the POS and product tables cannot coexist with other partial parts of the same classes that add further versions of the lookup methods. For example, the till count denominations class has several GetDataRow, GetDataTable and GetDataTableSort versions. When another part of the class declares a same-named method in the explicit overloading style, the build fails on the mismatch. The goal is for these classes to compile cleanly with their partial parts. Every existing call, and how each call is resolved, must stay exactly as it is today.

clsDbPosTillCountDenominations is a Partial Friend NotInheritable class. It has Friend Shared methods: three GetDataRow versions, two GetDataTable versions and two GetDataTableSort versions. The GetDataRow versions take no filter, a ParamArray of SqlParameter, or an Integer intDenominationID. GetDataTable takes no filter or a ParamArray. GetDataTableSort adds strOrderBy, with or without a ParamArray. None of them carries a modifier beyond Friend Shared. Within this file alone that is legal VB, because the compiler tells overloads apart by their signatures.

The trouble comes from the partial class rule in VB. If any declaration of a name in the class is marked Overloads, every declaration of that name must be marked the same way, whichever partial file it sits in. The other data-access classes touched in this same piece of work follow the same pattern, so the cause is probably partial parts elsewhere that add extra versions of these methods and declare them with Overloads. That is enough to break the unmarked generated ones. I still need to look at the other parts of clsDbPosTillCountDenominations to confirm which names are affected. Even if a given name does not clash today, marking the whole family makes the next hand-written addition safe.

I see two options. One is to strip the keyword from the hand-written parts. The other is to mark all the generated overloads as Overloads. I prefer the second. It is the form the sibling classes are moving to, and it keeps the partial files free to use either the explicit style or the plain style going forward. Renaming the hand-written methods would also fix the build, but it would break their callers for no gain. Using Shadows makes no sense here. The class is NotInheritable and these are Shared members with no base class to hide.

The keyword changes nothing at run time, and I want to be sure of that, especially around overload resolution. GetDataRow(conn, tx) can match both the two-argument version and the ParamArray version given zero parameters. VB picks the non-expanded form, and adding Overloads leaves that choice the same. A call that passes an Integer still binds to the intDenominationID version and not to the ParamArray one, since an Integer is not a SqlParameter. The bodies do not change either. GetDataRow still returns Nothing when no row is found. The ParamArray filters still use the = operator. GetDataTableSort still throws for a Nothing, empty or non-column order clause, and the outer Catch still wraps that exception.

I also have to check every other same-named group in this class that falls outside these hunks, such as any Like variants or data-set methods. If one member of a group gets the keyword and another does not, the same compile error reappears. The matching generated classes need the same treatment: clsDbProductLevels for GetRecord, GetRecordLike and GetDataRow, clsDbPosSaleNotesTemplates, and clsDbPosSpecialProducts. If these files come from a template, the template probably needs the keyword as well, or a regeneration will undo the fix.

For testing, the main check is that the whole project builds with the partial parts in place. Beyond that, a few small tests should pin down resolution. Calling GetDataRow with just a connection and a transaction should return the first row, or Nothing on an empty table. Passing an Integer ID should reach the ID lookup. Passing SqlParameters should filter with equality. GetDataTableSort should still reject a bad order clause by raising ApplicationException.